Today, COM clients that call ShowWarning on the CyvaTor interop class have to pass the DetailText string every time. The underlying method treats it as optional with an empty default. The managed declaration should let callers leave DetailText off, so that it matches the other wrappers and the interface definition.

Right now ShowWarning in this class declares DetailText as a BStr passed by reference with explicit In and Out attributes. It carries no Optional or default value, so managed callers must always supply a string variable. The interface declaration for the same DispId 1610809384 is being reworked alongside this. Other wrappers in the project, such as Show, Init and SetText, are being brought into line: they drop the In/Out pair, and Init also marks its trailing parameters Optional with a DefaultParameterValue. The class implementation has to agree with its interface, or the class and interface signatures will drift.

I am changing only the attributes on the parameter. It stays a ref string marshalled as BStr, and the DispId and the InternalCall setup stay as they are. The empty-string default follows what Show already uses for OperationName. I leave ShowWarningT alone. A test should call ShowWarning through the interop wrapper with the argument omitted and with an explicit string, and confirm both reach the COM object without a marshalling error.